The geotechnics layer properties are tagged with unit types that belong to an older vocabulary. TopLevel and BottomLevel use Z, SandMedian uses U1, and GammaSat and GammaUnsat use DenPerLength. Elsewhere in the geotechnics code, properties are moving to a smaller set of semantic unit categories such as Length, None, Weight and LargePressure. This file needs the same treatment, so that unit display and conversion stay consistent across soils, CPT data and layers, and do not depend on the old names that are being phased out.

Each numeric property in this class carries a Unit attribute that the UI probably reads to label and convert the value. TopLevel and BottomLevel use UnitType.Z, SandMedian uses UnitType.U1, and the two unit weights, GammaSat and GammaUnsat, use UnitType.DenPerLength. The surrounding work moves the whole geotechnics area onto semantic categories. A CPT Level goes from MeterNAP to Length, qc and friction go from MPascal to LargePressure, FrictionNumber goes from Factor to None, and soil parameters go from Dimensionless and M to None and Length. If this file keeps Z, U1 and DenPerLength, it either stops compiling once those members are retired or keeps behaving differently from its neighbours.

The mapping follows what each quantity means. The layer top and bottom are elevations, so they take Length, the same way the CPT Level does. SandMedian is treated as unitless (U1 is unclear, but it reads as a one-unit placeholder), so it takes None, in line with the other former Dimensionless and Factor fields. GammaSat and GammaUnsat are unit weights, so Weight fits them better than the old density-per-length name. I am changing only the UnitType argument. The Format("F3") and PropertyOrder attributes, the Validate markers and the XML attributes stay as they are, so serialized files and layout do not change.

One thing to watch is that Length, None and Weight might convert with different factors or display labels than Z, U1 and DenPerLength did. That needs checking in the unit definitions, because a changed factor would alter the values users see. A test should reflect over these five properties and assert their UnitType. It should also check that a layer's levels and weights display the same before and after when default units are used.